User-entered additional articles added through the power cable settings provider are not treated consistently as additional articles. They get tagged with a generic cable-selection type, while the power connection controller is being aligned to identify additional articles by a single type of its own. The provider's default power connector type and the number type of the five minimum-length inputs also use older enum members that no longer match the rest of the cable code. The provider should tag additional articles, choose its default connector and type its length inputs the same way the controller does, so the two sides agree.

Today the power settings provider starts PowerConnectorType at S120MoMoPowerConnectorType.StandardPowerConnector. It builds the basic, adapter and three extension minimum-length inputs as NumericInputValue with a starting value of 5 in the length unit group and NumberType.Real. AddAdditionalArticle tags every user-entered article as ArticleAtConnectionType.CABLE_SELECTION, with a length of -1 and the description in both text fields. In the power connection controller, when the cable has no value of its own, the fallback connector is ConnectorSize4pol35qmm. That controller also splits connection articles into additional ones by checking for PowerCable_Adapter_Two_Connector_CableLength. So provider and controller disagree on both points: the type that marks an additional article, and the default connector.

The controller work in this same effort changes how it detects additional articles. It will check for ArticleAtConnectionType.AdditionalArticle, use S120MoMoPowerConnectorType.Default as its fallback, and refer to extensions as FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable. If the provider keeps writing CABLE_SELECTION, articles a user adds by hand will never land in the additional list the controller builds. They will be shown and handled as ordinary connection articles. That is the real defect. The rest is about keeping the provider on the same names the controller now uses.

So in the provider I switch the tag in AddAdditionalArticle to AdditionalArticle and update its doc comment to match. I change the starting connector type to Default, so both places that pick a connector without cable data end up on the same value. I also change NumberType.Real to NumberType.Double on all five minimum-length inputs. I could instead map the old tag to the new one inside the controller, accepting both. But that would keep two meanings alive for one idea, and the name AddAdditionalArticle already describes these as additional articles. Having the type carry that meaning directly is cleaner.

The -1 length and the accepted duplicates stay as they are, because the comment documents them as intended. An additional article has no cable length, and adding the same order number twice is allowed. The number type is the point I want to watch. The controller's shared default minimum length is an integer limited to 1 to 999, yet the provider's own per-segment inputs are plain doubles with fixed decimal places for the minimum length. I am not changing that split, only moving to the current member name. Whether Double behaves the same as Real did in NumericInputValue still needs a look, particularly rounding and display through FixDecimalPlacesForMinLength.

Other code may still refer to CABLE_SELECTION, StandardPowerConnector or NumberType.Real when it reads these values. That could be saved projects, signal-side settings providers, or the code that turns the provider's selection into cable articles. I need to search for those uses and decide, case by case, whether they mean the same thing. The certificate and country preselection code is being moved to the new enum names in the same pass, so I expect more renames of this kind across the project.

A test should pin down a few things. An article added through AddAdditionalArticle must come back from the controller in the additional connection articles and not in the display list. A fresh provider must report S120MoMoPowerConnectorType.Default, the same value the controller falls back to when the cable has none. Each minimum-length input must start at 5 in the length unit group. The new CableControllerTests already builds fakes for the database, motor and converter, so these cases can probably use the same setup.